Rounding.GetNormal breaks when the current culture uses a comma as its decimal separator, as de-DE does. It should round the same way whatever the user's regional settings are, so that amounts and quantities come out the same on every machine.

GetNormal multiplies the number by Mul and formats the result with "F6". It then cuts the string at the first '.' and parses the integer part back into a decimal. "F6" is formatted in the current culture. Under de-DE the separator is a comma, so IndexOf('.') returns -1 and Substring throws. The existing comment even states this. So the problem is the culture-dependent round trip through a string, not the rounding rule itself.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString and decimal.Parse. Then the point is always there and the parse agrees with the format. I will update the comment to say why IndexOf cannot return -1 now, and add the System.Globalization using. Replacing the string trick with decimal.Truncate would also work, but I will keep the existing half-up logic unchanged. The test sets CurrentCulture to de-DE, checks that 1.2345 at Mul 1000 gives 1.235, and restores the saved culture in a finally block. It also sets Settings.GoodsSetting if it is null, probably because other code relies on it.